When one test definition is copied from another, the two end up sharing their run results. Resetting the copy also clears the original's results, so its status is lost. Each copy should keep its own results, so that resetting or updating one leaves the other intact.

At the moment CopyFrom assigns source.lastTestRunInfo straight to lastTestRunInfo, so both definitions point at the same SortedList. The reset path clears that list in place with lastTestRunInfo.Clear(). After a copy, resetting one definition therefore wipes the other's results. The same goes for any later add or change to either definition's results. That is the cause, and the existing comments already warn about it.

I'll have CopyFrom build a fresh SortedList<int, TestInfo> from the source's list. Copying the entries is enough because TestInfo is immutable, so sharing the entry objects does no harm. I'll keep the Clear in reset, since the list is no longer shared. A null source list should stay null instead of throwing. The test should copy a definition holding an Error entry, reset the copy, and assert that the original's LastRunStatus is still Error. That probably depends on the status being derived from the list, which still needs a look.